Project code that names drawing types through the shortened `Drawing.` prefix, such as the gradient brush in the currency-forward grid footer, probably no longer resolves to `System.Drawing` reliably. Those references should compile unambiguously again, with rendering, colours and layout positions left exactly as they are.

In `GridView1_CustomDrawFooter`, the brush returned by `e.Cache.GetGradientBrush` is declared as `Drawing.Brush`. That partial name only works while `Drawing` resolves to `System.Drawing`. The same `Drawing.` prefix appears in other controls and forms for `Color` and `Point`. The likely cause is that another `Drawing` namespace is now reachable, either under the project root namespace or through a referenced library. Once that happens, the short form becomes ambiguous or binds to the wrong type. I fully qualify the name as `System.Drawing.Brush` instead of adding an import alias. That keeps each fix local and unmistakable, and it matches the edits going into the other files. The gradient colours and `FillRectangle` call stay unchanged.

`Drawing2D.LinearGradientMode` in the same statement is still written in short form. It probably resolves through an `Imports System.Drawing`, but it needs a look. I should also search the whole project for any other `Drawing.` usages left behind. The main check is that the project builds cleanly. After that, the footer gradient should still draw from LightSkyBlue to AliceBlue vertically.